The journal-entry screen and several other forms no longer compile. The bare names RowEventHandler and ValueType have become ambiguous or fail to resolve. Examples are global::ValueType and Messages.ValueType, and DataAccessingType reached through Classes. The wanted outcome is that the project builds again and the forms keep exactly the behaviour they have now. Event wiring and the a_RecGuide extra value must stay unchanged.

The journal-entry form wires EGrd.RowLoaded and EGrd.RowWillBeSaved through a bare RowEventHandler. It also adds an ObjectValue to ExtraValuesToSave using global::ValueType.Text. The file already aliases RowEventArgs to the EnterDataXtra.RelatedClasses type, probably because another RowEventArgs is visible through its usings. RowEventHandler likely has the same clash. global::ValueType resolves to nothing useful, since the enum lives in Dalratra.Forms.Tools.Messages. The fix is to add a RowEventHandler alias next to the existing RowEventArgs alias and to fully qualify ValueType as global::Dalratra.Forms.Tools.Messages.ValueType.

An alternative is renaming one of the colliding types. That would touch far more code than disambiguating at each use. The same pattern has to repeat in other files. Several need the RowEventHandler alias. Others need a ValueType alias, or Messages.ValueType fully qualified where SpFun.InpuBox is called. The grid print code needs Dalratra.DataAccessingType instead of Classes.DataAccessingType. The Gym form needs a fully qualified handler on Tv.RowDeleted. I also add a file-level using for Dalratra.Forms.Tools.Messages here. I need to check it doesn't introduce a new ambiguity of its own. No behaviour should change, so the test is a clean build. A saved journal row should still carry a_RecGuide equal to the form name, and the row-loaded and row-will-be-saved handlers should still fire.